Switching a control between horizontal and vertical layout after it already has a label or icon makes them disappear. They are dropped along with the old layout container. Changing the layout orientation should keep the existing label and icon, in their current order.

Today InitLayout sets layoutType and, if a layout container already exists, calls RemoveChild on it with cleanup. It then builds a fresh GSHorizontalLayout or GSVerticalLayout. Anything that lived inside the old container, such as the label or icon, goes away with it, and the new container starts out empty. Re-adding those elements through InitLabel or the icon setup would lose their order and would mean knowing which of them exist. So I keep a reference to the old container before it is removed. After the new one is built, I move the elements across one at a time: take ElementAt(0) from the old container, remove it, add it to the new one, and repeat until ElementAt(0) returns null. That keeps their order. I probably still need to check that the cleanup removal doesn't dispose the children before I move them.

The label reset path has a related problem. It calls RemoveChild(this.label, true) on the control itself, but the label is a child of this.layout, not of the control. It should remove the label from this.layout without cleanup and then call InitLabel again. A test should switch the orientation both ways with a label and icon present and check that both survive, in order. It should also reset the label and check that only one label remains.